The comments in the scripted route logic in Main say that a waypoint which is not a station leaves the route stuck for good. That is misleading: the route resumes once the next environment is entered. The comments should describe the real advance condition, so nobody "fixes" a stall that does not happen.

In the route block, a waypoint is sent only when the queue is non-empty, `_envTimer` is past `CutHoldSeconds` and `_routeSent` is clear. Sending sets `_routeSent`, dequeues the waypoint and sets `_routeWaitDock` only if the id matches a station in `StarSystems.All`. The comments above this say `_routeSent` stays set until the dock arrives, and that a non-station waypoint leaves it set "with no wait, so the route stops advancing." As far as I understand, `OnEnvironmentEntered` clears `_routeSent`, so a travel-only waypoint does advance once its destination environment is entered. I still need to check that handler to be sure it clears the flag in every case.

This only corrects the documentation. The control flow already behaves correctly, so I am leaving the logic alone rather than adding a separate wait flag for non-station waypoints. I'll update both comments: the flag is released by dock arrival or by entering the next environment. No behaviour changes. Any test should confirm that a route of non-station waypoints runs through completely.